Listing a user's payments through the payments endpoint for a user returns every payment that user has, including payments created by other sale clients. A client asking for a user's payments should see only the payments that client itself made, so one merchant's transactions do not show up in another's listing.

Today GetPayments receives salesClientId but never uses it. It passes only userExternalId and cardIdinstantbuy to the repository, so the query is scoped only by the user. The fix is to pass salesClientId into the repository call as saleClientKey so the lookup also filters by the calling client. Filtering in the service after the fact would also work, but it would load rows the caller never sees. The repository already takes named optional arguments, so adding the key there fits. I still need to check that the repository applies saleClientKey in its SQL and that other callers are unaffected when it is null.

The test should create a Cielo sale for a user and read that user's USERUID from V_TRANSACTIONS. It then posts a second payment for the same user as "stone-client". A GET as the Cielo client must return OK, include the Cielo order, and leave out the Stone order. The Cielo WebException catch now also requires a non-null Response, so a failure with no response is no longer handled there.